When the TMC selection has no matching entry in the TSC list, the saved GUI configuration puts 0xff in byte 3 or a TSC value instead of the chosen TMC value. The TMC choice is lost. Byte 3 should reflect the TMC selection in that case.

Right now getGUIconfigBytes fills byte 3 only from comboBoxTSC.SelectedItem. That relies on the mirroring handlers keeping comboBoxTMC on the same index. The mirroring cannot hold when the TMC list is longer than the TSC list. If comboBoxTMC.SelectedIndex is at or past comboBoxTSC.Items.Count, there is no TSC entry at that position. The TSC box then probably has no selection, or a stale one, and byte 3 ends up 0xff or wrong. I plan to check the TMC index against the TSC item count and, when it is out of range, take the item from comboBoxTMC instead. This keeps TSC as the normal source, so existing behaviour is unchanged when the lists line up.

I am not rewriting the mirroring or always reading from TMC, because the TSC values are presumably what is expected when both exist. The existing null check still covers a TMC box with no selection. Since SelectedIndex is -1 then, the comparison is false and TSC is used anyway. I also need to update the header comment.

A test should cover three cases. First, with the TMC index past the end of the TSC list, byte 3 equals the TMC item's Value. Second, with an in-range index, byte 3 still equals the TSC value. Third, with no selections at all, byte 3 stays 0xff.